When the parameter lister handles a unit that is not an ISO 15765 CAN unit, it stops right after deciding there is nothing to rename. The processing step that normally follows the rename never runs for those units, so their listed parameter outputs miss whatever that later step does. Only the physical-address-to-name rename should be limited to ISO 15765 CAN units. Every other unit kind should still get all the remaining processing, so listing results are complete and consistent whatever kind of unit produced them.

Right now the method checks whether `node` is an `IIso15765CanNode` and returns at once if it is not. For ISO 15765 units it builds a `PhysicalAddressNodeId` from the unit's `PhysicalAddress`. It collects every `ListParameterOutput` whose `NodeId` is an `IPhysicalAddressNodeId` equal to that address and sets those outputs' `NodeId` to the unit's `NodeName`. After that comes a further step, whose comment says it runs after the rename so that outputs already named are not null. That step is reached only when the unit is an ISO 15765 CAN unit.

The early return is the fault. It was meant to skip only the rename, since only ISO 15765 units carry a physical address to match against. Because it sits above everything else, it also skips the following step for all other unit kinds. That later step probably fills in or checks node ids on outputs, and it likely matters at least as much for units that never had a physical address.

I could move the later step above the type check, or repeat it in a non-ISO branch. Moving it would break the ordering its comment depends on, because it has to see the names the rename already set. Repeating it would leave two copies to keep in step. The smallest correct fix is to turn the guard into a positive pattern match, `if (node is IIso15765CanNode iso15765Node)`, and put the whole rename inside it. The matching query, the cast and the assignment stay the same, and the ordering with the later step is kept. The surrounding comments need a small reword so they say non-ISO units skip only the rename step. Nothing else in the file should need to change, though what the later step does with outputs from non-ISO units still needs a look.

Tests should cover three cases. First, a non-ISO unit now goes through the later step, and its outputs get whatever that step does. Second, for an ISO 15765 unit, outputs whose node id equals its physical address are renamed to `NodeName`, while outputs carrying another address keep their address ids. Third, outputs that were renamed are treated by the later step as already named.